Two local variable names in the season builder say something other than what they hold, which makes the code harder to read. In the track-row classification step, the folder path is held in a variable named `path2`. In the preferences loader, the position of the first tab is held in a variable named `eq`, which suggests an equals sign. I want both renamed to say what they hold, with no change to behaviour.

Two spots need work. In the row classification code, the result of `PreferredExistingTrackPath(row)` goes into `path2`. That value becomes the `FolderPath` of the hint `TrackEntry` and is then passed to `GetEffectiveTrackClassification`. The "2" hints at a first path nearby, which probably sits in the earlier try block, but it tells the reader nothing about this value. In the preferences loader, each line from `PreferencesPath` is split at `line.IndexOf('\t')`. The index is called `eq`, which reads as if the format were key=value. The comment just above already says only the first tab splits the line, so the name and the comment disagree. I'll use `trackPath` and `tab`.

This is a rename only. I'm keeping the split on the first tab, the `tab < 0` skip, and the `Substring(tab + 1)` for the value, so a value with more tabs still comes through whole. Other names like `trackFolder` fit too, but `trackPath` matches the method it comes from and the `FolderPath` field it fills. Both variables are local, so no other code is affected. I still need to check that nothing else in scope already uses `trackPath` or `tab`. No new test is needed. Existing tests, if there are any, should still show that a preferences line whose value contains tabs loads intact, and that a cached row gets the same type and fantasy result as before.